The Subiekt nexo settings keys in RodzajUstawienia have inconsistent names, and the related-documents print settings are handled under two differently named keys: the settings window saves them under one, while the panel reloads them under another. Saved print settings may therefore not reach the panel. Every Subiekt nexo setting should use one clear, consistently named key.

This view model loads and saves UstawieniaWydrukuPowiazanych under RodzajUstawienia.UstawieniaWydrukuPowiazanych. After the window closes as saved, the panel reloads the same type under RodzajUstawienia.UstawienieWydrukuDokumentowPowiazanych. Unless those two members share a value, which still needs a look, the panel reads a key the window never writes. The other Subiekt nexo keys are also named inconsistently: PunktacjaSubiektNexoUstawienia, the misspelled SubiektNexoPrenoszenieStatusowUstawienia, KONFIGURACJA_KONTA_PRZEWOZNIKA_SUBIEKT_NEXO, WyszukiwanieWPoluSubiektaNexo and MapowaniePolaNaUstawienie. I am renaming them all to a SubiektNexo prefix. The print key becomes SubiektNexoWydrukPowiazanych, and both the writer here and the reader in the panel use it, so the mismatch cannot come back. I am not adding an alias, because one name per setting is the point of the change.

The risk is existing stored data. If the store keys settings by the enum's numeric value or by its name, renaming or merging members could orphan saved profiles. I need to check that, and keep the values or migrate the data. Every other use of the old members has to change too. A test should save through PrzedZapisem and then load through the panel's key, and get the same settings back.